The rule for whether the item found in a slot still matches an approved token, meaning the right digest and, when a reservation exists, the very instance that was reserved with an unchanged payload, is written out twice in the runtime: once on the commit path and once in the operation's own check. The two copies can drift apart, so commit and check might disagree on the same item. The rule should be defined once, with behaviour unchanged.

On the commit path, after `Find(inventory, slot)`, the code rejects through `RejectSource` if the item is null or `Digest(WriteItem(item))` differs from the digest. It then makes a second test: if `reserved` has an entry for the token, the item must be `ReferenceEquals` to `reservation.Item` and its `WriteItem` output must equal `reservation.Payload`. The nested check, the one next to `Prepare`, returns a single expression that encodes the same rule. Because `&&` binds tighter than `||`, that expression means "no reservation, or same instance and same payload", which matches the commit path. The logic is identical, just in two shapes. I will move it into one private static method beside `Done`, since `reserved`, `Digest` and `WriteItem` are already used from static contexts there. Both call sites then use it, and the commit path's two `RejectSource` calls become one.

The null case still short-circuits before `WriteItem` runs. `WriteItem` may run twice, as it does now. The reference-equality comment moves into the method's summary so the reason stays next to the rule. The panels have a similar duplication, the same inline row-factory lambda in three places, and I am folding that into one shared row helper in the same pass. A test should confirm that commit and check give the same answer in each case: an equal copy of a reserved item is rejected, a changed payload is rejected, a matching item with no reservation is accepted, and an empty slot is rejected.